The main-menu tests have drifted and overlap with other suites. Several start a farm with the same three-step setup by hand. Some test names no longer say what they check. The test that proves Pause > Quit saves the farm and that the continued farm has a working bottom bar lives apart from the Continue test that covers almost the same path. The profile-creation and Facebook tests also carry assertions that belong to other behaviours. I want each behaviour pinned once, under a name that describes it, with the shared farm setup used throughout, so that failures point to the right place.

Four tests in MainMenuTests build a farm the long way: StartWithProfile("Ann"), then NewGame, then "click SkipTuto", "wait 1". These are the deleting-a-profile test, the Continue test, the new-game-over-a-save test and the damaged-saves test. GameRun.NewFarm already exists, since the pause tests call it with a name. I plan to call it with no argument. Those tests then check the "Ann" slot and PlayerName "Ann", so this only works if the parameterless form builds Ann's farm past the tutorial. I still need to confirm that default before relying on it.

The Continue test and PauseQuitSavesTheFarmGoesToTheMainMenuAndTheFarmContinuedHasItsBottomBar both cover the same path: quit from the pause menu, land on the main menu, Continue. I will merge them into one test in this file, named after what it pins: Pause > Quit saves the farm, and Continue brings it back with its bottom bar. The merged test sets money to 1234 and XP to 40, counts the animals, and clears the Farm_* saves. It then opens Quit and checks the "Back to the main menu? Your farm will be saved." prompt. Answering No at 520 588 must leave the game paused under the pause menu with currentHour unchanged. Quitting for real must then leave exactly one Farm_* file and show "New game". After Continue with a long wait, the money, XP, name and animal count must come back. The screen must not contain "disabled", because Quit used to leave IsPauseMenuOpened set and disable the whole bottom bar of the next farm. Finally, QuitTexture must reopen the pause menu. Because the save count is asserted inline, the FarmSaved and DeleteFarmSaves helpers in the pause suite lose one of their two users. That suite can inline its remaining use, since an Assert.Single says more than an Assert.True.

The old Continue test also walked Options from the pause menu and back. That is already the business of PauseMenuContinuesSavesAndShowsOptionsAndHelpInTheCurrentLanguage. It also ran through Restart() before Continue, where the merged test goes straight from the main menu it quit to. I will drop both from here so Options is covered once.

The Facebook test also forced ChartBoost into a cached state and captured Console.Error to see "more apps shown". That has nothing to do with the Facebook banner, and it temporarily swaps global state. I will narrow the test to the OpenURL check and rename it to match. The MoreApps coverage probably needs its own home, which I still have to check. Once the Console capture is gone, nothing here uses System, so that using goes too.

For profile creation, the test name claims that the creation window is forced at first launch. Its body really exercises an empty name doing nothing, a taken name being refused, and Cancel appearing only when the window is opened from Profiles. I will rename it to match and drop the "New profile" and "Welcome Ann" text assertions, which tie it to wording rather than behaviour. The comment pointing at NewPlayerWindow.cs:195 also needs updating to the line where the Cancel label now sits, 198.

The edge case worth care is that clearing the Farm_* files before quitting must happen after the farm exists. Otherwise Assert.Single would count a leftover save and not the one the Quit itself wrote.